When the number text box shows digits in space-separated groups, its value reads as 0 because the spaces make parsing fail. The value should come from the digits alone, whatever the grouping. Separately, KeyPress handlers attached to the control never run, and they should.

The value getter builds a BigInteger from base.Text in the current InputBase and catches any failure, returning 0. Once the text holds group spaces, every read fails and silently gives 0, even though the digits are valid. Stripping spaces from the text before parsing is the narrowest fix. Changing the display or formatting instead would undo the grouping the user wants to see. The catch still covers text that does not parse for other reasons. A test should set grouped text in several bases and check the value. It should also check that ungrouped text and empty text behave as before.

In OnKeyPress, the override filters keystrokes but never calls base.OnKeyPress, so subscribers to the KeyPress event are probably never raised. I call the base method first, so handlers run before the control's own filtering. A test should subscribe to KeyPress and confirm the handler fires.